Deleting a purchase order can leave the database half-updated. The order's detail rows in 采购进货_订单子表 are deleted first, and then the order itself is deleted in a separate step. If that second step fails, the details are already gone while the order remains. Deleting an order should be all-or-nothing: either everything is removed or nothing is.

At the moment the method opens sqlConnection1 and reuses one sqlCommand. It first runs "delete from 采购进货_订单子表 where 采购订单号=@orderno", each statement inside its own try/catch. After that it changes the command text and runs a second delete, probably against the main order table. Each ExecuteNonQuery autocommits. A failure in the second catch therefore alerts the user and closes the connection, but the child rows are already permanently deleted. The fix is to start a SqlTransaction right after Open, attach it to sqlCommand, commit only after the second statement succeeds, and roll back in both catch blocks.

The second catch needs care. Commit sits in the same try, and WriteLog runs after it. If logging throws after a successful commit, the transaction's Connection is already null, and calling Rollback would throw. So I guard that rollback with a null check on sqlTransaction.Connection. The first catch can roll back directly because nothing has been committed at that point. A test should force the second delete to fail and check that the detail rows still exist. It should also check that a normal delete removes both the header and the detail rows.